The multi-account login test seeds Data\MultiAccount.bin by calling the robot's internal encrypt-and-write routine. It never goes through the 帳號維護作業 form that users actually use. A separate test covers that form, but it stops once the file is written and read back. Neither test shows that accounts entered in the form really log in beside the main account at the next start. I want a single test that follows the user's path: add accounts in the form, save, then check what happens at the next login, including how a refused account is handled.

Right now this file has AccountKeptByAccountMaintenanceLogsInBesideTheMainAccount. It builds a DataTable from getMultiAccount, adds "demo" with rank 2 and "nosuchuser" with rank 3, and writes the file with WriteMultiAccounFromFile_Encrypt. It then runs processMultiLogin and expects three things: a message box naming nosuchuser, a ClientLogin for demo with a 12-character xmlUK, IDNO A123456789 and Rank "2", and no entry for nosuchuser. The menu test file has a separate test that drives MultiAccountForm and only checks the file and reads the row back. So the form and the login are never tested together, and the helper-seeded file could drift from whatever the form really saves.

I'll delete this test here and merge its assertions into the menu test, under the same name. In the form I set the rank control to 2 and save demo, then enter nosuchuser and save again before pressing OK. After that the test runs processMultiLogin with the same done flag and the same message-box check. The read-back assertions go away, since a successful login proves more, but I keep the check that the password is not stored as plain text in the file. The finally block has to remove "demo" from ClientLogin.ClientLoginList, otherwise it leaks into other tests. The file that gets the merged test needs a using for Jalnotec.Client so it can reference ClientLogin. One open point: nosuchuser's rank stays at whatever the form leaves it, not 3. That is fine, because the test only checks that it is refused.